Uploading a thumbnail from the image note form can go wrong. The multipart request sent to the NoteFile/AddingThumbnail endpoint may carry a Content-Length header that does not match the real body. Thumbnail uploads should send a correctly framed request so the server receives the whole file every time.

Right now, after the file content goes into the MultipartFormDataContent, the code looks at content.Headers.ContentLength. If that value is non-null and smaller than memStream.Length, it adds memStream.Length to it by hand. The multipart content works out its own length from all of its parts, and the file part is already among them. So any value that is read is probably already the correct total, and adding the stream length again means announcing a length the body never reaches. The server or HttpClient then stalls or rejects the upload. The null check does not help, and the content?. operators do nothing on a local we just built.

The fix is to delete the adjustment and let the content object report its own length. I prefer that to correcting the arithmetic, which would just copy framework logic by hand. Nothing else in this method has to change. A test should upload a thumbnail and check that the Content-Length on the request equals the number of bytes actually sent. It should also check that the stored file matches the source stream byte for byte.